Many places in the game code still wrap prefab instantiation in casts such as "as GameObject" or "(GameObject)", even though the value being instantiated is already a GameObject. In the Reel class, symbolIdentifier is also cast before being passed to GetSymbolSpriteNames. These casts add noise and can raise redundant-cast warnings. The goal is to drop them across the project so the code reads cleanly and warnings go down. Behaviour must stay exactly the same: the same objects created, parented and positioned as today.

Right now every instantiation site calls Instantiate and then converts the result, either with "as GameObject" or a C-style "(GameObject)" cast. In Reel, the tall-symbol code does this for entries from loadedSpecialPrefabs and then sets the position and parent of the new object. I want to remove these casts. When the argument's static type is GameObject, Unity's generic Instantiate overload returns that same type, so the conversion does nothing. Reel's symbol setup also casts symbolDimensions.symbolIdentifier to OddsData.SYMBOLS before calling GetSymbolSpriteNames. That cast is probably just as redundant, but I will only drop it after checking that the field's type matches the method's parameter.

The main risk is where the argument is only typed as UnityEngine.Object. There the non-generic overload runs, and without a cast the assignment to GameObject fails to compile. So at each site I have to confirm the declared type of the source. That includes the value type of loadedSpecialPrefabs, the animationPrefabsDict entries, and fields like InstructionsScreen and _imagePartPrefab. The var sites, such as the one fed by ResourceManager.sharedManager.LoadPrefab, need the same check, or "go" may quietly become a different type. "as" and a hard cast normally differ in failure: null versus an exception. With matching static types that difference cannot occur, so the edit does not change behaviour. The same cleanup needs to reach the other files that follow this pattern.

To check it, the project must compile without new errors and with fewer redundant-cast warnings. A play-mode check should then confirm that special prefabs on tall symbols, popups, coins and bonus screens still appear with the same parent and positions. The sprite names chosen for each reel symbol should also be unchanged.